WKT export of TatukGIS shapes loses geometry for anything with more than one part. Today only the first part's points end up in the output. For a polygon with holes or several rings, the other rings are dropped. A request for a vertex by its overall index fails or returns the wrong point once that index passes the first part. In the Point case, the point is read from the original shape, not the reprojected copy, so coordinates come out in the wrong system. All parts should be exported, polygon rings should be kept as separate rings, and points should be read in the target coordinate system.

AppendPoints currently takes shape.GetNumPoints(), which counts every point across all parts. It then loops over that count but always calls GetPoint3D(0, j). So once j goes past the size of part 0 it reads beyond the first part, and the points of the other parts never come out. ExportPointToWKT has the same flaw: its doc comment says pointPos indexes part 0, and it calls tmp.GetPoint3D(0, pointPos), so a caller passing an overall vertex index gets a bad result for any vertex outside the first part. In the Point branch higher up, the code builds a reprojected copy, tmp, but then reads the coordinate from shape rather than tmp. That is plainly a slip, since every other branch works on the copy.

For AppendPoints I loop over GetNumParts() and, within each part, over GetPartSize(p), reading GetPoint3D(p, j). A "first" flag handles the commas so that none leads a part. For polygons each new part after the first has to become its own ring, so I emit "),(" between parts and reset the flag. For other shape types, such as arcs, I keep appending into one coordinate list. That keeps the current single-list output for single-part shapes, and I don't have to touch how the callers open and close the outer parentheses. Those callers probably wrap polygon output in "((" and "))". That still needs a look, because the inner "),(" only yields valid WKT if they do. Emitting MULTILINESTRING for multi-part arcs would be more correct, but it changes the output type, so I'm leaving it out of this change.

For ExportPointToWKT I keep the signature and change what pointPos means: it counts points across all parts, in order. I walk the parts, subtracting each part's size while pointPos is at or past it, and stop at the last part so the index never runs off the end. An index that is too large then falls through to the last part's GetPoint3D instead of part 0's. I update the doc comment to describe the new meaning. Callers that already passed overall indexes now get correct results. For single-part shapes nothing changes.

Tests should cover four cases. A polygon with a hole should export both rings, separated by "),(". A two-part arc should list all its points in order, with no stray commas. ExportPointToWKT with an index in the second part should return that vertex. The Point case should output reprojected coordinates when cs differs from the shape's own system.